The HTTP helpers in this class create a new HttpClient on every call and never dispose it, so each request leaves a client and its connection resources behind until the garbage collector gets to them. This matters in a long-running program that calls these helpers repeatedly. Also, the first lookup method treats any reply as good: an error status such as 404 or 500 has its body read and parsed as if it were valid data. Clients should be cleaned up after each call, and that lookup should only return data from a successful reply.

Every helper here does the same thing. It calls `new HttpClient()` into a local, awaits a GET (or `PostAsJsonAsync` in `putNewAsync` and `PutAsJsonAsync` in `putModifyAsync`), and walks away from the client. In the GET helpers the response and its content are already in `using` blocks, but the client that owns the handler and sockets is not. The first GET method's comment says failures are meant to leave the caller with null and send the details to the console. However, nothing checks the status code, so a 4xx or 5xx reply reaches `ReadAsStringAsync` and the parsing step as if it were real data.

I am keeping the per-call pattern and declaring each client with `using var`, so it is disposed when its enclosing scope ends. In the GET helpers that scope is the try block, which ends after the content has been read. In `putNewAsync` and `putModifyAsync` it is the whole method. A shared static client is the tidier long-term answer, but it changes lifetime and header handling across all six methods. I would rather not take that on here. Disposing per call at least releases resources deterministically. For the first method, `response.EnsureSuccessStatusCode()` goes right after the GET, inside the existing try. An error status then throws `HttpRequestException` and probably takes the same path the comment describes, with no new handling needed. I still need to look at that catch to confirm it returns null.

I am leaving the other methods' status handling alone for now. Callers may depend on how they behave today. A test should run the first method against a stub that answers 404 or 500 and check that the result is null and not a parsed error body. It should also check that a 200 reply still parses. For the rest, repeated calls should keep working after their clients are disposed.